The business class for this declaration and its three 01 appendices names its per-sheet handlers descriptively, for example LockCt20Column, HandleSheet1CellChange, ShowBangKe01Report and ValidateSheet2Data. Other declaration classes are moving to the shared per-sheet naming: bind, cell-change, button-click and validate handlers, each with the sheet index as a suffix. This class should follow the same naming so the host wires it up like the others. If it does not, the quarter bounds, status-column locks, edit reactions, list links and checks probably never run for this form. Behaviour itself should not change.

Today this class has one handler of each kind for every sheet, and each carries a descriptive name. LockCt20Column works out ngayDauQuy and ngayCuoiQuy. Until it runs, both fields hold DateTime.Now, and SetDefaultQuy and the date-range checks read them. LockTrangThaiPl01Sheet1Column, Sheet2Column and Sheet3Column lock the status column in the appendix tables. HandleSheetNCellChange reacts to edits, using 1-based coordinates. ShowBangKe01Report through ShowBangKe013Report open the list templates. The aggregate check calls ValidateSheet0Data through ValidateSheet3Data in order and then walks levelWarning.

The need comes from how the other business classes are being renamed at the same time. There, BindDeclarationData becomes AutoBindData_0, HandleCellChangeSheet1 becomes CellChange_1, ButtonClickSheet2 becomes ButtonClick_2, and so on. So the host probably finds per-sheet handlers by a fixed name plus the sheet index, not by whatever each class chose. If so, this class's descriptive names are invisible to it. I still need to confirm how the host resolves these names before I rely on that reading.

I could add thin wrappers with the conventional names and keep the old ones. But that leaves two entry points per sheet and two names to keep in step. A straight rename gives one handler per sheet, named the way the host and the sibling classes expect. I keep every signature exactly as it is apart from names. AutoBindData_N here takes a SheetView, while the sibling classes take an FpSpread. I need to check that the host accepts this form before I assume the bind handlers get called. In the ButtonClick handlers I also rename the last two parameters from iRow and iCol to idxRow and idxCol, to match the other classes. Any use of the old parameter names inside those bodies has to change with them, so I need to read each body.

The suffix must match the real sheet position. Sheet 0 is the main form, and 1, 2 and 3 are appendices 01_1, 01_2 and 01_3. An off-by-one would attach the PL01_2 lock or check to the wrong sheet without any error. The ordering rule also still holds: AutoBindData_0 has to run before any date default or date check. Otherwise SetDefaultQuy writes today's date as both quarter bounds.

Several other things need updating. The four calls inside the aggregate check must use Validate_0 through Validate_3. The doc comments that mention LockCt20Column, ValidateSheet0Data and ValidateSheet1Data should point to the new names, so the notes about field initialisation stay true. I also need to search the whole project for callers of the old names, such as form code or reflection strings. A missed string lookup would fail only at run time.

A test should pin down several things. A test by reflection should confirm that the class exposes AutoBindData, CellChange, ButtonClick and Validate for indices 0 to 3. Opening a declaration should leave ngayDauQuy and ngayCuoiQuy at the quarter bounds, not the current time, before SetDefaultQuy runs. An edit on each appendix should reach its CellChange handler, and a click on row 4, column 1 should open the list template. The full check should run all four Validate methods and fill levelWarning just as before.